The OAuth authorize, token and revoke handlers no longer match how the client resolver is called now. They still pass a secret-requirement flag to it, so the project does not build. The authorize step should be the one place where an unknown client may be looked up, while token and revoke work only with clients the server already knows. Each endpoint should keep its current error responses.

Right now all three endpoints call `_clients.ResolveAsync` with a named `requireSecret` argument. Authorize passes true, and token and revoke pass false because they compare the presented secret themselves. Revoke uses `ConstantTimeEquals`, where an absent secret counts as an empty string. The resolver's parameter now expresses whether it may fetch a client it does not yet hold, so the named argument no longer binds. I keep the same split under the new meaning. Authorize passes `allowFetch: true` because it is where a client first shows up and its redirect URIs are checked by `RedirectUriMatcher`. Token and revoke pass `allowFetch: false`, so a client that has not been resolved before fails with `invalid_client` (401) instead of triggering a lookup. I am not changing the null-client handling, the per-client limit of 60 per minute, or the confidential-secret check.

A positional true/false would also compile. I keep the named argument because it says plainly which endpoint may fetch. The comment above the authorize call still describes a secret requirement, so it probably needs rewording to match. Tests should cover three things. Authorize resolves a client the resolver has to fetch. Token and revoke return `invalid_client` for a client that was never resolved. A confidential client with no secret still fails at revoke.